The menu tutorial tests press buttons by writing "tap <button> Pulsar". That only works because every scene button carries a test-only Pulsar method on its scene-button component, so the engine-side component holds a touch helper that exists only for the tests. A button without that component cannot be pressed from a script, and a bad name fails with a vague "no method" message. Test scripts should be able to press any active button by name, written "click <button>", with the same active-and-interactable rules a real touch has. The engine component should keep only its inspector onClick job.

Right now a line such as "tap botonPlay Pulsar" goes through the host's Tap. It finds the active object by name, looks on each of its MonoBehaviours for a public instance method called Pulsar with no parameters, and invokes it. BotonEscena.Pulsar then calls Button.OnPointerClick with a fresh PointerEventData built on EventSystem.current. So every button press in the tutorial tests depends on BotonEscena being attached and on that extra method living in it. BotonEscena otherwise only replays the inspector-set onClick call: target, method and optional argument.

That coupling is the real problem. Pressing a button is something the host does to the UI, not something a button component should offer. If a button is built without BotonEscena, a script cannot press it at all. The failure then reads "no method Pulsar on X", which points at the wrong thing. The word Pulsar on every line is also noise in long scripts like the crafting and Eteria ones.

I could keep Tap generic and just rename the method, but the behaviour still has to sit on some component. Instead I want the host to understand a touch itself. I'll add a "click <name>" command that finds the object and checks that it has a Button. It sends OnPointerClick straight to that Button, so Unity's own check on the button being active and interactable still decides whether onClick fires. Then it steps one frame so the next line sees the result. Tap stays for calling public methods directly, as the debug lines do, for example "tap DebugMisiones ConstruirRuna" and "tap DebugTienda CrearPanelPremio". I'll also let Tap take its binding flags, so a separate "event" command can reach non-public methods the way an animation clip event does. With Pulsar gone, BotonEscena drops the method and its EventSystems using. Its header comment and the comment on MenuScene.Boton should describe the "click <name>" form.

On edge cases: GameObject.Find only returns active objects, so a hidden button reports "no active button X" rather than silently doing nothing. The same message covers a name that exists but has no Button, which is clearer than the old one. Path names such as Canvas/FichaHeroe(Clone)/runas/runaCont1/borde still resolve through GameObject.Find, and so do numeric names like 21 and 25 for the rune entries. A button that is present but not interactable is found, yet its onClick does not run, which matches a real touch. I should confirm that EventSystem.current is available in the menu scene when the first click arrives. Startup may need to run a couple of frames before scripts begin. I should also check whether other scripts or docs still use "Pulsar".

In the test file itself the change is mechanical. Every "tap X Pulsar" in the four tutorial tests becomes "click X". The debug taps and waits stay exactly as they are, so the sequence of screens each test walks through is unchanged.

The tests should still pin down the same outcomes. Helset gets rune 21 in slot 0 and rune 25 in slot 1. The mission tutorial ends at 157 gems with _tutorialMision set. Eteria is unlocked with 50 experience. The level-loading steps reached from the menu, Empieza_carga_3 and Empieza_carga_5, should show up, and restarting from the saved folder should not replay the tutorials. A focused check that clicking a missing or non-button object gives the "no active button" reply would also help.